Several client tests only run when port 80 is free on the test machine. When it is taken they quietly return and pass without checking anything, so collaboration, viewer and site-selection coverage disappears on many machines. These tests should start the replacement server on free ports like the others, and reach it through the web port the client is given. The echo-mode voice test should still work on the voice port the client names.

Today `Scene.OnPort80` starts the replacement server without setting the web, Mumble or voice ports, so they keep their defaults. Per its comment, that means web on 80 and voice on the port the client names. If `HttpListenerException` is thrown, it returns null, and each caller does `if (s == null) return;`. A busy port 80 therefore turns a test into a silent pass. The root assumption is that the client's scripts build URLs from `WebServerURL` alone. Those callers, and any other code that builds URLs from it alone, probably still need a look so they carry the port given on `--server`. Only then can the tests hand the client "127.0.0.1:" plus `s.WebPort`.

Rather than keep a second factory, I'll drop `OnPort80` and give `Scene.Server` an optional `voicePort` that falls back to `FreePort()` like `dataPort` does. Then `PushToTalkIsHeardBackInEchoMode` can ask for 1229, the port the client sends voice to. Every other caller keeps a free voice port. That fixed port can clash on a shared machine, but then the test fails loudly instead of skipping, which is the point. Tests should pin down that direct URLs, like `/share/getusersettings`, hit `s.WebPort`, and that the saved address list records host and port together.